In the four ripple routines (location delimiters, locations, signal types, systems), the retry path restores the drawing from its backup and calls the same routine again. It stores that result in a local named `tasksTmp`. The name is vague and suggests a temporary collection of several tasks. In fact it is the single task of the retry, whose results are then collected. Rename it so the retry path is easy to read, with no change in behaviour.

In each of the four ripple methods, the retry path has the same steps. It copies `backupFileName` back over `fileName`, then calls the matching `Ripple...ToOneDrawing` method again with the same `settings`, `fileName` and `hostApp`. The returned task goes into `tasksTmp`, and the code loops over `tasksTmp.Result`, adding each item to `returnList`. The first hunk has a comment noting that reading `Result` blocks until the retry task finishes. That name is the confusing part. It is one task, not a group of tasks, and "Tmp" says nothing about why the task exists. I'll rename it to `retryTask` in all four places so the comment and the variable agree and the four copies stay the same.

I'm deliberately not touching the blocking `.Result` access or pulling the repeated retry block into a shared helper. Either would change how the code runs or how it is laid out, and this is meant as a readability cleanup only. The name is local to each block, so nothing else in the file or project needs to change. I should still check that no other local named `retryTask` already exists in those scopes. There is no behaviour to pin down with a new test. The existing retry tests, if there are any, should pass as they are, and a successful build is the real check.